Several editor forms, including UserPrivilegeEditFrm, still name their Load handler UrlAddFrm_Load. That name looks copied from an unrelated URL-adding form and misleads anyone reading or searching the code. Each form's load handler should be named after the form that owns it.

UserPrivilegeEditFrm subscribes this.Load to a private method called UrlAddFrm_Load, and that method wires btnOk.Click. The behaviour is fine, but the name points at a different form, so a search for UrlAddFrm turns up handlers in several unrelated forms. FrmTaoboEditor, FrmCTripEditor and FrmQunarEditor have the same pattern, and FrmTaoboEditor, FrmCTripEditor and FrmQunarEditor subscribe it in both of their constructors. I'll rename each to FormName_Load, which is the convention the WinForms designer itself uses.

This is a pure rename. Each method and its subscriptions must change together or the project won't compile. The method is private and subscribed in code, so the designer files probably don't reference it, but that is worth a quick grep. Nothing beyond the name changes: the handler still attaches btnOk.Click at Load. A test would only need to confirm that clicking OK after the form shows still reaches btnOk_Click.